The intro test's boss fight ends by zeroing the hero's health and calling the death routine directly, with the hellfiend as the killer. That skips what the player actually does in the fight: strike the hellfiend down. The test should instead drive the hero's real blows onto the hellfiend while it has its last health. It should check that the boss stays in its intro dying animation, is reported slain exactly once, and hands over the gifts (one salt6 or salt7 each, two in total) only once even when struck again while dying. After that the intro should still move on to the camp as before.

Right now the boss-fight step of the intro test sets Hero.hp to 0 and calls HitManager.DoDeath on the hero, passing the boss as the killer. Then it waits for IntroManager to reach PHASE_TALK. This proves the camp wake-up follows a death, but it never exercises the path where the hellfiend is brought down. That path carries the parts most likely to break: the boss holds at 1 hp in the "introdie" animation, the gifts are handed out, and repeated hits must not count as more deaths. If a second hit during introdie logged a second slaying or doubled the salts, the current test would never see it.

I want the test to act the way a player does. I'll add a small helper that starts a fresh hero swing, by resetting Hero.update.hitSwipeCount to 0 so the swing's hit list clears. The helper then spawns the point-hit particle (ParticleCatalog.HIT with trigger 6, owned by Hero.ID) just above the character, as a swing's hit part would, and steps half a frame. I could call HitManager directly, but that would again skip the particle-to-hit path the game really uses. Once that call is gone, the ProjectMage.hit import is no longer needed, and ParticleManager brings in ProjectMage.particles.

Setup matters here. I first find the boss and wait until it is in STATE_GROUNDED, so a hit lands on a settled target and not one still entering. Then I set its hp to 1 so the first strike is the killing blow. Before striking, I record Camp.LogCount(), so I only check log lines written after that point.

I strike three times. The first strike kills, and the other two land while it is dying. Then I assert four things. The boss animation is still "introdie". Exactly one log line since the mark ends with "Char slain " plus the boss ID. The hero holds two of salt6 and salt7 combined. The intro still reaches PHASE_TALK. Summing the two salts keeps the check from depending on which split of the gifts is given. I expect the existing death and obliteration handling to make the intro move on, but that needs a look if the test fails at the phase wait.